The clothing-unlock component and its item class are named with a Cyrillic "С" that looks exactly like a Latin "C". Nobody can type or search for these names, and that invites confusing compile errors. They should use plain Latin spelling, and the level-up screen should keep working as before.

The scene builder adds the `UnlockСlothing` component to the level-up canvas as "NewClothes". It fills `AllClothing` with one `Сlothing` entry per clothing item, each carrying its icon child and unlock level. The first letter of "Clothing" in both type names is Cyrillic U+0421, not Latin C, so typing "UnlockClothing" gives a missing-type error. The local `CurrentСlothing` in the component's loops has the same problem. I want to fix every occurrence, not add an alias, because a lookalike that survives anywhere brings the confusion back.

I rename the two types in the component file and in this builder. The MonoBehaviour's file name should match its class, so that file probably moves too. Unity's script reference and its .meta GUID still need a look. Serialized field names (`AllClothing`, `IconClothing`, `OpenLevel`, `newElementText`) are already Latin and stay as they are, so existing data should still bind. Behaviour does not change. A check should confirm the project compiles, the scene builds with the component attached, and a search finds no U+0421 left in identifiers.